Parameter windows opened during tests are never cleaned up. Each test opens one through the rig and leaves it shown after the test ends. Only one test in MainTests disposes its window by hand, and the rest rely on nothing. These windows can outlive the serial port and Main form they talk to, so later tests may be affected.

Reading a control's text is also written two ways: ParameterTests has a private helper, and MainTests looks controls up as Label. Every window the rig opens should be torn down with the rig, and both test classes should read control text the same way.

Rig is the shared fixture. It creates a Main form, collects message box texts in Messages, and offers OpenParameter, which builds a Parameter around Main, shows it and returns it. Rig.Dispose disposes the closer timer, closes Main.sp, disposes Main and then deals with the sensor process. Nothing in that path touches the Parameter forms. Whatever a test opens stays alive until someone disposes it.

In practice only one place does that. The MainTests case that checks the "COM PORT open error" path calls parameter.Dispose() at the end. Every ParameterTests case, such as the read, write, reset and calibration-countdown tests, opens a window inside the using block and never closes it. A shown Parameter can keep a timer running; the calibration test pumps messages and watches parameter.count fall. It also points at a Main that has just been disposed. A window left behind like that can still react to later pumping and is a likely source of cross-test noise.

I'd rather fix this in one place than add a Dispose call to each test. Manual calls are easy to forget and get skipped when an assert throws first. The rig already owns Main and is already used in a using block by every test, so it should also own the windows it creates. I'll keep a private list of Parameter in Rig, add to it in OpenParameter, and dispose every entry in Rig.Dispose. The order matters. The windows should go after closer and before Main.sp is closed and Main is disposed, so a Parameter never outlives the form and port it depends on while it is torn down. With that in place, the hand-written parameter.Dispose() in MainTests is redundant and I'll drop it. Windows Forms usually tolerates a second Dispose on the same form, so a test that still closes a window itself should not break. That is worth keeping in mind rather than relying on it.

The second issue is smaller. ParameterTests has a private static Text(Form, name) that returns Rig.Get<Control>(form, name).Text. MainTests writes Rig.Get<System.Windows.Forms.Label>(...).Text inline for type_lable and reading_label. Both do the same thing, and the Label cast in MainTests adds nothing because Text lives on Control. I'll move the helper onto Rig as a public static Text built on Get<Control>, delete the private copy, and switch both classes to Rig.Text. Rig already holds Get and Click, so this is where a reader would look for it.

Typing the lookup as Control instead of Label means a misnamed control of the wrong kind would no longer fail on the cast. That loss is acceptable, because every assertion here compares the text value. The lookup still indexes Find(...)[0], so a missing name still throws.

For verification, the existing assertions should pass unchanged through the new helper: the label, textbox and combo values in every ParameterTests case, and "xx" and "1200" in MainTests. The disposal side is behavioural. The suite should keep passing when run together, the calibration test's timer should not fire into later tests, and the open-error test should no longer need its own Dispose call.